When a client disconnects during the start-of-match handshake before it reports ready, the clients that are already ready never get gameplay started and the match stalls. The remaining ready players should start as soon as the stragglers drop, with registration completing normally.

Today GameFlowManager waits for every connected client to notify readiness before starting gameplay. The readiness check probably runs only when a ready notification arrives. So if the last missing client leaves instead of readying, nothing re-evaluates the condition, and GameplayStarted stays false for everyone. The disconnect handler already refreshes single-player state and adjusts rematch votes, so it is the natural place to re-run the start check. I'll call TryStartGameplay there, right after UpdateIsSinglePlayer. I still need to confirm that TryStartGameplay is idempotent and is a no-op once gameplay has begun, because disconnects also happen mid-match.

The test hosts three clients and loads Mornfall. Client 1 reports ready, and I assert gameplay has not started. Then client 2 disconnects, one engine step runs, and gameplay must start. After running until registration finishes, AllPlayersRegistered should be true and no exceptions should be recorded.